When a user attaches a file to a document and the database won't take it, such as a file past the base's packet limit, the attach fails with no message. The user sees no error and may assume the file was saved. The failure should be reported with the database's message, and no file should appear in the document's open list.

Today the file-insert methods in the data layer catch every exception with a bare catch and return null. The objFILE constructed from the @ID_FILE output parameter is only returned on success, so on a refused insert the caller simply gets null and the user hears nothing. This happens in both places where the insert-and-return pattern appears. A write refused by the server, for example one past its packet size, is exactly this case. I'll keep the null return so callers still behave as they do, but catch the Exception and show er.Message in a MessageBox first. Rethrowing would be cleaner in principle, but every caller would then need checking and possibly changing. That needs a look, and it is a bigger change than the missing report.

The test drives ucFile through the menu item toolStripMenuItem1. It picks a 17 MB temp file, which its comment puts past the base's 16 MB packet. It answers any message box and records its text, and it lets frmWait pass. It then asserts that btnOpen has no dropdown items and that some message was shown. It deliberately doesn't pin the message text, because that comes from the server. The temp file is deleted before the assertion on the message.